The split-test boot helper in the web API tests registers its event listener with an owner that is always null at that moment. The listener should be tied to a real owner so the event bus can track it and it can be removed later. Also make the test name and class summary match what the tests actually cover.

BootForSplitTests starts the game and listens for StickyChannel.ProviderRequestAsync of SplitTestsManager. It passes the local `split` as the listener owner, but `split` is still null when AddListener runs, because the lambda assigns it only after the event fires. So the bus gets a null owner. Depending on how EventBus keys listeners, that probably means the listener can't be removed by owner later, or all such helpers share one null bucket. The natural owner is the test instance, which already implements IDisposable and can clean up in Dispose. For that the helper has to stop being static so it can pass `this`. Its callers are probably instance test methods and need no change, but I'll check that none calls it from a static context.

While I'm here, I'll shorten SplitTestDataKeepsTheUsersVariantsAndValuesAndAges by dropping "AndAges", since the test body probably doesn't assert ages and the name should not promise that. I'll also widen the class summary to mention the split tests. A check worth adding, if the bus allows it, is that after Dispose no listener remains registered under the test instance.